When a report data set points at a named SQL statement, two things go wrong in semantic and metadata building. If the statement is not a select, for example an update, the call fails with a raw null-reference error instead of a readable report error. If a selected property has no dot in it, the call fails with an index error. A non-select statement should give a clear report error naming the SQL. A property entry without a dot should simply be skipped, so one stray entry does not break the report.

In the semantic builder for statement data sets, the code casts statementInfo to ISelectInfo with "as" and reads selectInfo.ResultMap straight away. The comment above the cast already admits that any other statement kind gives null there and the next line throws. The metadata-tree path further down does the same cast with no check. So an update or other command statement ends in a NullReferenceException and not a report error. Inside the result-map loop, each property is split on "." and app[1] is compared with the column name. An entry like "Name" has no "." and throws IndexOutOfRange.

For the non-select case, I add a null check right after each cast and call ThrowHelper.ThrowReportException with the named SQL's name in the message. That is dataSet.FullName in the semantic path and fullName in the tree path. That route probably reaches the caller as the generic report error code, but I need to check that. I could skip the data set quietly, but the caller needs to know the statement is unusable, so an error is right here. For a property with no dot I choose the other way: guard with app.Length > 1 and skip the entry. Such an entry names no column in this scheme. Skipping it keeps the other valid properties, and results do not depend on how forgiving the caller's input is. A column matched twice is still added twice, and I leave that as it is.

Tests should cover both points. A statement data set with properties "x.ID;x.Sex;Name" yields only ID and Sex. An update statement such as TestCommandSql;AgeUp gives REPORT_GENERIC from both GetSemanticXmls and GetMetadataPropertyTree.